The attribute classes under Dalronia.Xml.Layout.Attributes set their defaults through two base-class members with opaque names, n1DAC and n2F27-style maps aside. One holds the initial value and the other says whether the attribute is inherited. Nobody reading a constructor can tell what these assignments mean without tracing the base class. The members should carry descriptive names, InitialValue and Inherited. The names should read consistently across every attribute class, and no default or inheritance behaviour should change.

Every attribute constructor here assigns its default through n1DAC, usually from its own keyword map (n2F27["uniform"], n2F27["page-sequence"], n2F27["static"] and so on). Related classes elsewhere also set n2F66 to true. From the callers, n1DAC plainly is the initial value, and n2F66 is the inherited flag; FlagAttribute even passes an exchangeWithParent argument straight into it. The names hide that. I'm renaming them on AttributeBase to InitialValue and Inherited rather than adding wrapper properties beside the old fields. Keeping both would leave two spellings for one thing and invite drift.

In this file the five constructors only set the initial value, so each assignment moves to InitialValue. The keys and the maps they index stay exactly as they are, and so do the comments about first-starting and page-sequence. Other attribute files need the same treatment, including their Inherited assignments and any doc comments that mention n2F66. A few files seem to rely on aliases such as IntegerValue or n2EEFAttribute that need declaring, which is worth checking when the build runs. Any other reader of the old members, such as the code that resolves inherited or default values, probably has to be updated too. A test should confirm that a freshly constructed attribute still reports the same initial value and inherited flag as before, for example position defaulting to static and scope to page-sequence.